In the maternal record screen, a deleted pregnancy record reappears in the history drop-down after the next save. Saving can also go ahead with the examination record even when the main record was not resolved or saved, and in one path the current record object is never set. Saving and deleting should stay consistent.

The save routine works out the main pregnancy record before it saves the examination record. In one branch it assigns objNew. In the other path, where an existing objTemp is presumably being reused, objNew is left unassigned. So that path carries on with a stale or null object. It should just take objTemp. After that block, the routine calls m_lngSaveXTBJJL and rebinds m_cboHistoryRecord from m_lstPregMain no matter what lngRes holds. I want to return lngRes straight away when it is zero or negative, so a failed earlier step never leads to saving the check record.

The stale entry comes from the delete handler. It removes objMainPrge only from the combo box Items. m_lstPregMain still holds it, so the next m_mthBindingComboBox call, such as the one after a save, brings it back. Removing it from the list as well keeps the two in step, and rebinding from the list stays the single source of truth. A test should delete a record, then save, and check the drop-down. It should also check that a failing main save skips the examination save.